The calendar log panel workers are hard to read because almost every reference is written out in full. Item types, the CalendarUser parameter, the transfer event argument type, the progress event subscriptions and the action calls all spell out their whole namespace, even where the file already imports it. I want this code tidied to the short, idiomatic form used elsewhere, with no change in behaviour. Progress reporting, unsubscribing after a download, and opening items or comments must keep working exactly as they do now. Shorter code makes later changes to these workers easier to review.

Each worker in this file (DownloadWorker, EditWorker, MarkReadWorker, OpenWorker, RemoveWorker and the loader that builds NewCalendarEventArgs) sets m_itemType to PELDEBEX.ServerCluster.Object.ItemType.Calendar by its full name. The file already has a using for PELDEBEX.ServerCluster.Object, so the prefix does nothing. GetArgs names its parameter type as PELDEBEX.ServerCluster.Calendar.CalendarUser, and that namespace is imported too. The only type used fully qualified that really lacks an import is FileTransferEventArgs from PELDEBEX.ServerCluster.Common. It shows up in both m_db_OnProgress signatures and in every subscribe and unsubscribe line.

The plan is to add a using for PELDEBEX.ServerCluster.Common and then drop every redundant qualifier. For the progress events I will use method group conversion, `m_db.OnProgress += m_db_OnProgress`, in place of building a new System.EventHandler of FileTransferEventArgs each time. I prefer this to keeping the explicit delegate with only the namespace trimmed. The compiler infers the same EventHandler type from the event, and unsubscribing still works because delegate removal compares target and method, not instance identity. Removal in the finally blocks therefore behaves exactly as it does now. The comments there explain why the handler is removed even when Download throws, and they stay accurate.

The action calls use Framework.Actions.PerformAction while their own arguments already say Actions.ViewItem and Actions.ViewComment without a qualifier. That means the bare `Actions` already resolves to the class I want, probably through the PELDEBEX.Client.Framework import, so using it for PerformAction as well is consistent. This is the point I most need to check. The file sits in PELDEBEX.Client.Calendar.LogPanel, and if something called Actions exists in an enclosing namespace, name lookup would find it first. The existing unqualified Actions.ViewItem suggests no such conflict, but I will confirm it resolves to the same type.

The new using brings one more risk: ambiguity. If PELDEBEX.ServerCluster.Common declares its own ItemType, CalendarUser or Actions, the short names become ambiguous and the build fails. That would show up at compile time rather than as wrong behaviour, but I still need to look through that namespace. No other file needs to change, since nothing public changes. The GetArgs signature, the handler signatures and the constructors all bind to the same types as before.

Some edge cases stay exactly as they are, and I am not touching them. Download and the OpenWorker download still attach a handler only when progress is requested, and the removal in finally is guarded so it runs only when a handler was attached. OpenWorker still skips null entries and opens no viewer for them, then calls the base step. The comment view loop does not check for nulls. The cast in GetArgs, which assumes every CalendarUser is a Calendar, is outside the scope of this cleanup.

Since the intent is no behaviour change, tests should lock in the behaviour the edit could plausibly affect. One test downloads with progress enabled and checks that worker progress fires with the bytes transferred, total and message from the transfer events. Another checks that after Download returns or throws, a later transfer on the shared CalendarDB no longer calls into that worker. A third confirms that a silent download attaches nothing. For the open and comment workers, a test should confirm that PerformAction is still called with ViewItem or ViewComment and the item's calendar and binary path. A clean build confirms that no ambiguous names were introduced.